The positioning-lost overlay code in the viewer contains needless clutter. Two scratch TimeSpan locals exist only to be copied straight into the lost-image and lost-sound timestamps. The viewport width and height reads cast through void* before byte*, which adds nothing. This noise makes the rendering path harder to read and review. The code should be tidied so it is clearer, with identical behaviour.

When positioning is lost, the method stamps mpPositioningLostImage and mpPositioningLostSound with DateTime.Now.TimeOfDay, but only if each is still null. Today it does this by first assigning pImagine10 or pImaginea, two locals declared near the top of the method, and then copying those into the fields. Neither local is read anywhere else in the lines I'm working with, so I can assign the time directly and drop both declarations. The null checks stay as they are, so a timestamp that is already set is still not overwritten. I'll confirm that no later code in the method reads either local before I delete them.

For the viewport dimensions, the code casts GetViewport() to void* and then to byte* before adding 8 or 12 and reading an int32. The byte* cast alone gives the same address, so the void* hop can go. I'm keeping the byte offsets rather than switching to indexing, because the existing comment documents them. Related cleanups elsewhere drop similar redundant casts and temporaries. This is a pure refactor, so the existing behaviour around lost-positioning timing and the bitmap rectangle is what any test should still confirm.